Several calls in this terminal-fixing code cast the object to `object` before calling `GetType()`. The cast adds nothing and makes the reflection code harder to read. The calls should be written as plain `GetType()` calls on the terminal and world-space UI objects, with behaviour left exactly as it is.

Three places resolve members through reflection from a runtime type. They are the `Resolve` call for the terminal, the `AccessTools.Field` lookup that finds the holder field, and the `ResolveScreenSize` check on the world-space UI. Each one writes `((object)x).GetType()`. `GetType` is non-virtual and defined on `System.Object`, so casting to `object` first returns the same runtime type. The only case where it would matter is a type that hides `GetType` with `new`, and I'd still like to check quickly that the terminal and `WorldSpaceUI` types don't do that. If they don't, the cast is just noise, and it makes readers wonder whether it's guarding against something.

Behaviour doesn't change. A null terminal or UI would throw a NullReferenceException in either form, so null handling stays as it is. Other files probably use the same pattern, and I'll clean those up too so they stay consistent. No new test is needed beyond confirming that the build succeeds and the existing terminal fixes still resolve their fields and methods.